Two local variable names in the PlayerMovement update logic are misleading. One is misspelled ("stooped" for "stopped") and vague. The other is called an input direction but actually holds the controller's resulting velocity. Rename both so the code says what it does. Behaviour must not change.

After calling controller.Move, the code checks the returned CollisionFlags for Above or Below and zeroes velocityY when either is set. That boolean is named stoopedBecauseOfSomething, which is a typo and hides the real meaning: the controller hit a ceiling or the ground. I'll call it hitCeilingOrGround. Next, `moving` is derived from controller.velocity, but the local holding it is named inputDirection. That suggests player input, when it is really the actual movement after collisions. A reader might wrongly assume `moving` reflects intent rather than real displacement, so naming it velocity is accurate.

This is a pure rename. The conditions stay the same: either flag is nonzero, and x or z is nonzero. No logic, ordering or public state changes, and `grounded` still comes from controller.isGrounded. Both names are method locals, so nothing outside this method should depend on them. No new test is needed beyond confirming that the movement, landing and ceiling-bump behaviour stay the same.